Several admin pages in the user-management controller fail instead of handling bad input cleanly. Changing the password with an empty old-password field throws instead of showing validation messages. A user with no birthday on record breaks the edit screen and the profile view. Opening the delete page without an id crashes rather than showing the null-id error page. Creating a user with an email that already exists is not rejected at the form. A failed edit submission redisplays the form without its role, program and department dropdowns. Each case should produce a proper form or error page, not an exception.

The admin ChangePass action hashes cpmodel.OldPassword with ComputeHash before it checks ModelState.IsValid. When the old-password field is blank, the model value is probably null, and hashing it probably throws before the validation return is reached. The fix is ordering: validate first and return the view, then compute the hash. The same ordering problem exists in the Manager and Faculty ChangePass actions and in another ChangePass, so I'll apply the same reordering there.

BIRTHDAY is nullable. The edit GET calls edit.BIRTHDAY.Value.ToShortDateString(), and the profile projection uses infor.BIRTHDAY.Value. Both throw on a null birthday. For the edit model, which stores birthday as a string, I'll guard with HasValue and use null when there's no date, so the field renders empty. The profile model's birthday takes a DateTime, so the projection needs a value. I'll use infor.BIRTHDAY ?? default(DateTime). That shows a placeholder date rather than nothing, but the page stops crashing. The Manager profile has a hard cast with the same problem and gets the same coalesce.

The delete GET calls userManager.GetById(id.Value) first and only checks id == null further down. The check can never fire, because .Value has already thrown. Moving the null check to the top of the try, before GetById and the TEAM_ROLEs and project counts, makes ErrorNullID actually reachable.

On create, the controller has a CheckDuplicateEmail JSON action, probably meant for remote validation. The server-side post doesn't enforce it, so a request that skips the client check can create a duplicate. I'd rather not write a second copy of the lookup. I'll call CheckDuplicateEmail(user.email) directly and read .Data as a string. If it's non-null, that's the error message, and I add it to ModelState under "email" before the IsValid check. That way the existing PartialView("Create", user) path shows it. This relies on CheckDuplicateEmail returning a string message for a duplicate and something else when the email is free. Its body still needs a look to confirm that. On the edit post, when the model is invalid, the view comes back without ViewBag.listRoleBag, listProgramBag and listDepartmentBag. The dropdowns then probably fail to render. I'll rebuild them from SP_GET_ROLE_WITHOUT_ADMIN, PROGRAMs and DEPARTMENTs, matching the keys and value/text fields the GET presumably uses. That should be confirmed against the GET action.

Tests should cover these cases:
- Admin ChangePass with a null OldPassword returns the view with model errors and no exception.
- Edit GET and the profile action for a user with a null BIRTHDAY succeed.
- Delete with a null id returns the ErrorNullID view.
- Create with an existing email returns the Create partial with an error on "email".
- An invalid edit post returns a view whose ViewBag has all three select lists populated.